The undo manager's Dirty property reports the opposite of the truth: a fresh edit reads as clean and a just-saved project reads as dirty. Redo also seems to leave the redo stack's in-progress state uncleared. Dirty should be true after an edit and false at the save point, and redo should finish cleanly.

Right now Dirty returns true when _savePoint equals _undoActionStack.LastAction. That is exactly the saved state, so the flag is inverted. Anything that prompts to save or shows an unsaved marker gets the wrong answer. The comparison stays by reference, and a merge into the top entry keeps the reference. So the fix is just to flip it to inequality, and a merged edit still won't count as a new change. Redo calls _redoActionStack.Do but hands over _undoActionStack.ResetIn as the finishing callback. That probably clears the In flag on the wrong stack, leaving the redo stack marked as in progress. Undo likely pairs each stack with its own reset, so redo should pass _redoActionStack.ResetIn.

ResetIn currently lives on the undo-side stack class, next to LastAction and the "undo" OperationName. For the redo stack to offer it, I'm moving ResetIn up into the base class that owns In. That class already has the protected setter. For a test, I'll add an object through ObjectMgr, assert Dirty is true, call SetSavePoint, and assert Dirty is false. A follow-up test could check that undo followed by redo leaves neither stack stuck in progress.